Importing playlists duplicates photos. After an import, items are collected for every playlist in the list, including ones that were already there before the import. Older playlists end up with their items added a second time. Only the playlists brought in by this import should have their items gathered.

Separately, the difference check over playlist folders stops on a folder that no longer exists. A missing folder simply has no files to contribute, and it should not break the comparison.

In the import routine, each playlist read from the DB is cast to a プレイリスツテーブル and given target 0 and a heart icon. It is appended to プレイリスツリスト and written to the target DB. The second loop then walks all of プレイリスツリスト and pulls photos by each playlist's S_RegisterDateTime. Because the list already holds the pre-existing playlists, their photos get gathered and added again. The cause is simply that the second loop iterates the wrong collection.

I could try to skip playlists already present, for example by comparing register dates. Tracking the imported rows directly is simpler and exact. I'll build a local list alongside the existing Add in the first loop and iterate only that in the second loop. プレイリスツリスト still receives every imported row as before, so the UI behaviour stays the same. An import that yields no playlists now gathers nothing, which is correct.

In 差分の一覧です, Directory.GetFiles on a folder that has been removed since the playlist was made would probably throw. Filtering フォルダの一覧 with Directory.Exists skips such folders. Their files then count as not present, which fits a difference list. I should check that System.Linq is imported for Where.

Tests should pin down two things. First, importing into a list with existing playlists leaves the existing playlists' photo count unchanged, while imported playlists get their items once. Second, a playlist whose folder has been deleted produces a difference result rather than an exception.